The tests still use the old troop ids "bumblebee_2", "bumblebee_3" and "ironhide_1". The shared troop config now uses generic ids such as "scout_2", "scout_3" and "tank_1". Tests that look up or compare troops by the old names no longer match the config, so they fail or check the wrong thing. The tests should use the current ids so that troop ordering, upgrades and profile counts are checked again.

In this post-battle test file, the tests assert on troop ids. After a won battle and a tap on Home, the home-return test expects the roster to be "prime_2" and "bumblebee_3". The staged-upgrade test sets a TroopStage on Config.Shared.GetTroopById("bumblebee_3") and then expects "bumblebee_2". The experience test feeds a TroopExperienceEarnedTO for "bumblebee_2". The troop config probably now names these troops scout_N, so GetTroopById("bumblebee_3") would not find the troop. The roster comparisons would fail on the id strings even when the game logic is correct.

The fix is a rename only. I swap each bumblebee id for the matching scout id and keep the level suffix, so _2 stays _2 and _3 stays _3. Levels, the XP values (10 and 50), the won scores (100 and 400) and the expected order stay the same, so each test still covers the same thing: upgrades stop at a staged level with a single workshop prompt, and the home screen returns to the player's world. The same rename is needed in the team-screen tests ("scout_2") and in the profile count test, where ironhide_1 becomes tank_1 and the local variable is renamed to match. I should search the rest of the project for any remaining bumblebee or ironhide strings, since any id left behind will fail the same way.